Logging calls in the settings-save path and the 'This Computer' configuration capture cast `Logger.Default` to `TextWriter` before calling `WriteLine`. The casts add noise, hide the logger's real type from the reader, and would break quietly if the logger ever stopped being a `TextWriter`. These calls should write to the default logger directly, with the same messages as today.

Right now every log call here is written as `((TextWriter)Logger.Default).WriteLine(...)`. That covers the exception message when saving settings fails, and the started, cancelled and completed messages around `GetThisComputerConfig`. The cast only compiles if `Logger.Default` converts to `TextWriter`. It also pins these lines to the `TextWriter` overloads of `WriteLine`. If `Logger.Default` is already a `TextWriter` or a subclass, the cast does nothing but add clutter. The call sites then read as if the logger were something unusual that has to be forced into shape.

I will drop the cast and call `Logger.Default.WriteLine` directly. The format string and the `ex.Message` argument stay the same, so the output should not change. Before doing it I need to check the declared type of `Logger.Default`. It has to expose `WriteLine` overloads for a plain string and for a format string with one argument. If `Logger` defines its own `WriteLine` that hides the `TextWriter` one, removing the cast could switch which method is called, so I need to confirm that is harmless. If it is not, I should keep the cast. No other file needs to change. A test is hardly needed, but a quick check that the capture messages and the save-failure message still reach the log would confirm nothing changed.